The save-slot and world-map tests only partly check what they claim to. The world-map test prints the park and cave states, the cave's dungeon list, the tutorial flags and the error log to the console instead of asserting them, so it passes whatever happens. Nothing checks that a save slot shows the player's skin, hair and clothing. No test covers the once-only "no badges in Easy Mode" note or the Story-mode loan: its dialogue text, the owed amount and the starting gold. These should become real assertions so regressions in those flows fail the suite.

Right now the world-map test opens the map, clicks cave00 and then park00, and only writes what it sees to the console. It prints whether each world is active, its sprite name, whether its "New" marker shows, the dungeon buttons under Panel_TownMap/DungeonButtons, any message overlay text, a few HasSeenTutorial flags, and finally EngineHost.Errors. None of it can fail. I want to keep the same clicks and turn each probe into an assertion on the state a fresh game should have. Both worlds should show their sprite with the New marker. The cave should list one dungeon, cave_dungeon, labelled Cave Mouth with a cost of 300. Both unlock_companions tutorial flags should be set. The park should become the current world with Panel_Chars open and Purchase and YourShop closed. The park00 tutorial should be marked as seen. The error log should be empty.

I fold the two world checks into one string per world: the sprite name, or "hidden" when the world is inactive, plus " new" if the marker shows. That way one failure message shows both worlds at once. The dungeon check works the same way, joining name, Label and Cost per child. A wrong count shows up in the same message as a wrong label.

In the save test, the "Cannot Save at this time" message is read through Harness.Active<ContainerSimpleMessage>(). The new sandbox test needs the same message container, including after it has been dismissed. Then it has to check that the container stays inactive, so Harness.Active is probably no use there. I reach it through a fixed path instead: the parent of GuiGlobals.Instance.GetOverlayScript(), then Camera/Container_Front/Container_SimpleMessage. I use that path in both places so they agree. I need to confirm that path exists in the scene the harness builds.

For the load-slot check I add an assertion on the second slot, the save file, before clicking it. Its Character, Character/Hair and Character/Clothing sprites should read Skin_Fair00_00, Self_Hair_M_00 and Self_Clothing_U_00. That pins the portrait to what the tester character was created with. It needs a small Sprite helper alongside Text, if one isn't there already.

The new test starts from character creation. Clicking SandboxToggle must set the game mode to Sandbox, show the note "NOTE:\nYou cannot earn Badges in Easy Mode" and store HasSeenEasyWarning as 1. After the note is dismissed with BackButton and NormalToggle selects Story, a second click on SandboxToggle must leave the note hidden. That is the "once" behaviour, and it relies on the PlayerPrefs flag. Leaked prefs from another test could hide the first note, so I should check whether the harness resets PlayerPrefs between tests. Then SubmitButton and StoryButtons/FakeDone lead to the loan dialogue. I assert the full text with the player's name formatted in: 100,000 Gold, 16 weeks.

The docstring says the weeks come from the loan curve, so 16 is probably that curve's last week rather than a literal. If the curve changes, this text changes. After DoneButton I step until the creation panel is gone and the map is open. Then I assert Story mode, an owed amount of 100000 and gold of 1000L, all in one array, so the amount is the whole loan and not one week's share. The new test, like the world-map test, ends by asserting that EngineHost.Errors is empty.